In ItemAwardWidget, both static factories (Create with medal/condition/treasure arguments, and Create4Break) hold the instantiated "Prefab/Component/ItemAward" object in a local called itemTitle. That name points to a title widget, not an award row, so anyone reading it may think the wrong prefab or the wrong component is involved. Rename the local so it says what the object is, with no change in behaviour: same prefab, same parenting and transform setup, same ShowInfo call. This belongs with similar clean-ups of misleading local names elsewhere in the UI code.

Both factory methods load "Prefab/Component/ItemAward", instantiate it, and store it in itemTitle. They parent it to the given parent, set localPosition to (0, -30 * index, 0), and copy the parent's localScale and localEulerAngles. Then they fetch the ItemAwardWidget component and call ShowInfo. Create passes the real medal, condition, award and treasure values. Create4Break passes -1, null, award, -1. The name itemTitle probably came from copying a title-item factory. It now hides what the object actually is.

I'll rename the local to itemAward in both methods, so the name matches the prefab path and the component being fetched. I also considered pulling the shared instantiate-and-position code into a helper, since the two methods repeat it line for line. I'm not doing that here. The goal is a rename only, and the other renames going in alongside it (dynamicTypeId to limitTypeId, pagina to diffTime, strLevelId to levelNumber, and others) follow the same rule of changing names only. The overload Create(GameObject, LevelInfo) further down may have its own locals, and it still needs a check for the same naming problem.

The variable is local to each method, so nothing outside this file can refer to it. No callers, prefabs or serialized fields depend on the name. The main risk is missing one use inside a method, and the compiler would catch that.

Behaviour must stay identical. A simple check is to call each factory with a parent and an index. It should confirm the new child sits at y = -30 * index, has the parent's scale and rotation, and that ShowInfo gets the same arguments as before, including the -1/null values from Create4Break.